Our test player has no user that carries the game's wallet, so there is no way to test that a new game gets saved, survives a restart and loads back with the right currency amounts. We need that on every serializer, including Dual.

Today the test helpers hold a recording game manager that writes "manager initialize" and "manager terminate" into RecordingAddonConfig.Journal. There is no user class that brings a wallet. The save tests need a user whose Wallet exists after a new game and after a load, so that they can read "Hard" and "Soft" and spend from them. The game's own user class probably drags in more of the game than a test needs. Instead I'll add a small sealed subclass of UserData, marked DataClass("Wallet User"), that does only what the game's class does for the wallet. In DefaultPostInitWithPropertiesCustom it calls base and then creates an ECDS2017Wallet, but only when Wallet is null. That check matters: a wallet read back from disk must not be replaced with a fresh one.

The saving app will point UserDataClassName at this type and GameManagerClassName at the recording manager. Its base probably expects an OnHacked override, so I'll have it just journal "manager hacked". The round-trip test should pin down the starting amounts of 50 Hard and 1000 Soft. After spending 300 Soft and saving, a restart with the same serializer must read back 700 Soft with Hard still at 50.